The NPC dialog trigger components (random and sequential) register their client trigger RPC with a validate mask value, FromClient, that RPCValidateMask does not define, so the project fails to build. Clients still need to be able to trigger these dialogs.

PlayerNPCDialogTriggerRandom and PlayerNPCDialogTriggerSequential both register ClientTriggerDialog with RPCValidateMask.FromClient. As far as I can tell, the mask only has None and ValidateOwner, the bits that ModRPCValidateMask mirrors. FromClient looks like a guess at a "clients may call this" option, much like the other invented values elsewhere (AllowSender, ClientsCanInvoke, Everyone and others). Those need the same fix, along with the invented RPCRecievers names.

ValidateOwner would compile, but it accepts a call only from the object's owner. The intent here is that any client can trigger the dialog, so a non-owner client's call would probably be dropped. None matches what the code means. The comment says the index is range-checked on receipt, and I still need to confirm that ClientTriggerDialog really does that, since any peer can now send it. A test should pin down three things: both classes build, a trigger sent by a non-owner client reaches the handler, and an out-of-range index is rejected.